Language files that put spaces around the key, such as "ok = Deal", are not loaded properly today. Those entries are logged as unknown keys and skipped, so the text stays in English. Translators should be able to write the key with spaces around it and still have the entry picked up.

The LanguageKontrol(string) constructor splits each line at the first '='. The key is everything before that sign, and it is compared, ignoring case, against the names of LangSetter.MessageType. The value is already trimmed, but the key is not. With "ok = Deal" the key becomes "ok " with a trailing space. It matches no enum name, so noError stays false and the line is logged and dropped. A leading space or indentation fails the same way.

The fix is to trim the key just as the value is trimmed, at the point where it is cut from the line. I prefer that to loosening the enum comparison, because the key is then clean for the lookup and for any log message. The doc comment should also say that the key is trimmed. Lines without '=' still take the same path as before. A test should load "  ok = Deal" and check that the OK message reads "Deal", and that an unknown key with spaces is still skipped.